The ivory arrow tip's comments still compare it to iron arrow tips and the Iron crafting tab. With the wider rework, these references are stale or misleading. The item should describe itself on its own terms, and its recipe must stay exactly as it is.

Right now Inventory_IvoryArrowTip builds its recipe from one Inventory_IvoryTusk with ItemAmount 1 and sets AmountCrafted to 5. The class summary says it is crafted on the Materials tab "not the Iron tab", and the yield line has a comment saying it matches iron arrow tips. Both remarks define the ivory tip by reference to iron content. The related changes elsewhere probably remove or rework iron arrow tips and the Iron tab, so these remarks would point at something that no longer exists or behaves differently.

I'll trim the summary to say only that one tusk crafts five tips on the Materials tab, and drop the yield comment. I won't rephrase it, because the value 5 speaks for itself. I'm not touching any behaviour: the tusk requirement and the yield of five stay the same. I still need to check other item classes for similar cross-references to iron items. A test should pin down that crafting needs exactly one ivory tusk and produces five ivory arrow tips.